The reduction factor selection dialog is out of step with the rest of the project. Its namespace does not match the other reduction-factor group code, and it reaches the colon and brace separators through a full path that the other code does not use. Align it so the project builds consistently.

The dialog sits in the `ReductionFactors` namespace. When a new factor is added, it tries the plain default name first. If that name is taken, it appends a colon, a counter starting at 1 and a brace, until `factors.ContainsKey(name)` is false. Those separators are read through `RoadBed.Resources.Strings`. The project is being reorganised around shared names: other views are moving to `ListItemStyler.ApplyStatus` and `StatusTag`, and to a renamed options dialog. So I am moving this class into `ReductionFactorGroups` and referring to `Strings` by its short name. I still need to check that `Strings` resolves from the existing usings or the new namespace, and not to a different class of the same name.

The naming loop's behaviour has to stay exactly the same: the same resource strings, the same order, the same counter. Renaming the namespace breaks every caller that imports or fully qualifies `ReductionFactors`, so I need to search for those and update them. A test should add a factor when the default name already exists and check two things: the generated name is not already a key, and it is built from the same separators as before.